The Inventor Server JT publisher opens the source document and then leaves it open once the publish ends, whether the export succeeded or failed. Because the server process keeps running between requests, documents pile up in the session. Each request should close the document it opened, without saving it, while the server itself keeps running for the next request.

Right now JtInventorServerPublisher.Publishing declares the Document inside the try block. It opens the document with InvServer.Documents.OpenWithOptions, validates it with IsDocumentInventorModel and applies UpdateDocumentBySpecificSettings. Any exception is wrapped and rethrown. Nothing ever closes the document, and the class summary even says it stays open. The server is never quit, so every request leaves another open document in the same long-lived session. That probably holds memory and file handles, and a later request might pick up stale state.

My plan is to declare the document as null before the try and add a finally block that calls document?.Close(true). The true argument skips the save, which matters because UpdateDocumentBySpecificSettings may have changed the document in memory. Closing in finally rather than at the end of the try also covers the error path, including a failed IsDocumentInventorModel check. The null check handles the case where OpenWithOptions itself throws. I'm not quitting the server, because it has to stay up for the next request. I'll update the summary to match, and apply the same pattern to the PDF, BOM and DWG server publishers. A test should confirm the document is closed unsaved on both success and failure, and that nothing is closed when opening fails.